In HTML rendering, a page header or footer whose "print on last page" setting is off still appears on the last page when the report has no report footer. The setting should apply to the last page whether or not a report footer exists.

ProcessLastPage has an outer block and an inner block. The inner block is probably guarded by the presence of a report footer. Inside it, the code adds ReportFooter through AddSectionSafe using the current page's remaining height. It then reads PrintOnLastPage from PageHeader and PageFooter and assigns or clears currentPage.PageHeader and currentPage.PageFooter. Because those flag assignments sit inside the inner block, a report without a footer never reaches them. The last page then keeps whatever header and footer it already had, regardless of the flags.

I will move the two flag checks and both assignments out of the inner block, so they run for every last page inside the outer block. I prefer this to copying them into an else branch, because one copy keeps the two cases from drifting apart. The null checks on PageHeader and PageFooter stay, so a missing section still resolves to null. Placement of the report footer itself does not change.

When the report has a single page, the last page is also the first page. These flags now apply there as well, and how that interacts with any first-page header or footer rules still needs a look. Tests should cover a report with no report footer and the flags off (no header or footer on the last page), the same report with the flags on (both present), and a report with a footer to confirm its output is unchanged.